Two text functions misbehave on edge inputs. The repeat function can accept a huge repeat count when the product of the count and the text length overflows, which slips past the 32767-character cap. The replace-occurrence function does not handle zero or negative occurrence numbers. Both should give sensible results.

In the repeat function, the cap check multiplies numTimes by s.Length as ints and compares the product to 32767. A large count times a non-empty string can wrap around to a small or negative int. The check then passes, and the code goes on to build an enormous string or fails somewhere further down. I'll cast one operand to long so the product is computed without overflow and the existing InvalidValue error fires. I prefer that to an explicit pre-division check because it keeps the limit readable in one comparison.

In the occurrence-based function, numOccurrences comes straight from TryConvertToInt, and the search loop that follows probably assumes it is at least 1. For zero or negative values, I'll return the original string s unchanged. Whether Excel would raise an error here instead still needs a look. Tests should cover a count like int.MaxValue with "ab" returning InvalidValue, 20000 × "ab" still refused, count 0 giving empty text, and occurrence 0 or -1 returning the input unchanged.